When the Angel burns in a level and the game is lost, its flight away plays twice, so it ends up too far along z. It should fly once, ending exactly 3 units above where it stood at the moment of loss, before the mission-failed screen.

The burnt path works up to a point. Moving the Angel to -7 -2.6 puts the game in the LOST state. The sprite switches to angel_square_in_fire, and after a few seconds img_sprite_mission_failed is drawn. But the Angel's flight runs twice. The likely cause is that the start of the flight is triggered from two places, or from one trigger that fires again while the Angel stays in the fire. I still need to look at the burn and lose handlers to see which one. I would rather guard the start so the flight can only begin once per loss. Clamping the end position would hide a second tween without stopping it.

The test should read the Angel's z as soon as the state becomes LOST. After the same 0.3 and 3.5 second waits, it should assert that z is exactly that value plus 3. An exact float comparison only holds if the flight settles on its target, so I need to check that it does. The existing expectations, the in-fire texture, the mission-failed sprite and the three trackEvent HeavenHell LEndLose calls, should not change. The guard must not suppress the single legitimate flight, and it must not block the lose tracking.